Several viewer behaviours are wrong today. After a horizontal scroll reset, the view should be back at the left edge. Clearing the screen should actually repaint the visible control with the background colour. When a smaller picture is zoomed and centred with a margin, mouse events and measured line lengths should still come out in image coordinates. Removing a protected ("no-clear") object by its key should delete the object itself, not only its protection. After that, a new object with the same key should be deletable with the Delete key. The tests should hold all of this.

The existing viewer test scrolls to the end, calls ScrollHReset and then moves by 0.5, but it never checks that the reset lands on Rect.X of 0. A reset that only half works would go unnoticed, so I want that check. The ClearScreen check reads its pixel from the test's screen bitmap. That bitmap probably reflects internal state, not what the control shows. I would rather read the real on-screen colour at the control point through the harness's Screen helper, so the test shows the control was really painted with BackColor. The later check after Render can stay on the bitmap.

The mouse-event test only uses the default picture. The risky case is a picture smaller than the control at zoom 2, where it is drawn from a non-zero StartPoint (the comment puts it at 51, 51). If the control-to-image conversion ignores that offset or the zoom, both the reported coordinates and the measured length go wrong. So I add a 149x99 image at zoom 2 with a DrawLine measure, click from (11,21) to (40,21), and pin two things: the last reported mouse position is (40,21), and the single line's Number1 is 29. That is the horizontal distance in image pixels, not in screen pixels.

The no-clear part of the library test currently expects RemoveOneObjectByKey("x") to drop "x" from the no-clear list. It never puts an object under that key, so it cannot tell whether the object itself goes away. I add a red line keyed "x" before removal and assert that only line a is left afterwards. That is the real promise: a protected object removed by key is gone. After Clear, I first assert that the lines are empty. Then I add a fresh "x" line, set SelectedObject, click on it and press Delete. If the key were still protected, Delete would probably keep it. So the final empty check shows that the protection went away along with the object.

The edge cases are the exact boundaries. The first assert is for zero after the reset. The 29 depends on the rounding used when mapping back through zoom 2. I should still check how the library's Delete handling decides what is protected, so I know the click at (30,60) selects the line between its ends.